The controller program no longer builds against the current B310CTRL library, so its start path and logic cannot be exercised by the new unit tests. This module refers to loop-type names that the library's loop-type enumeration no longer has, imports a namespace that no longer resolves, and declares the token-privileges constant again in Module1. The module should build and keep its behaviour: a PWM period set on a gas or gas-overlay loop still applies to every loop of that type on the unit.

When the PWM period caption is changed, the code checks whether the loop is of the carrier type (PID_CARR) or pressure type (PID_PRES). If it is, it walks loops 0 to 31 of the unit. Every loop of that same type gets PWMPeriod set to CInt(fValue) and is written through SaveDBValue with Flush True. Then it exits, so the single save at the end is skipped. The enumeration in clsB310Loop.LpType now uses LT_-prefixed names. Other files are already moving to them (LT_NONE, LT_DO, LT_SSPH, and CM_OFF for control modes). The old names no longer compile, and I take LT_GAS and LT_GASOVLY to be their counterparts.

I could add aliases to the enumeration instead. But it belongs to the library, and the other files follow the library's names, so I rename here too. The logic of the two blocks stays as it is.

Two other lines stop the build. The first is the PicoClient import, which I drop; I still need to confirm nothing else in this file uses it. The second is TOKEN_ADJUST_PRIVILEGES. It is declared at module level in a partial Module1, and another file also drops its own copy. I need to check whether any caller still uses it, and whether a single definition has to remain somewhere.

A test should set the PWM period on one gas loop with no hardware attached. It should check that every LT_GAS loop on that unit takes the new period and that loops of other types keep theirs. The same check applies to LT_GASOVLY.